Several helpers in Module1 that manage GC-handle-backed value-type roots and the tab-arrangement container have names that are unclear, such as wjw, wjv, wid, wif, wic, wju, wiy and wiz. When reading the copy routine, the optional-holder reset or assign code, or the container iterators, nobody can tell what a call does without opening its body. This slows review and makes mistakes more likely. I want these helpers to have names that say what they do, matching the descriptive naming now used elsewhere in Module1, with no change in behaviour.

Here is what the code does today. The copy routine near the top reads each field of other and stores the result in self. The element goes into the GCHandle at offset 0. A cja-typed value at +4 is turned into a System.ValueType through wjw. The ciz-typed values at +8, +12 and +16 are turned into ValueTypes through wjv. Each result is stored by retargeting a GCHandle that self already holds at the same offset. wid and wif are the constructors for ciz and cja. Each allocates a GCHandle to null up front and stores the handle pointer at offset 0 of self, so later setters can retarget it without allocating. The reset code checks a present byte and, if it is set, calls wic on the ciz at +4 and then clears the flag. The assign path calls wju on the TabArrangement at +4 when the present byte is nonzero. wiy copies the int at offset 4 of the container into the result iterator, and wiz copies the int at offset 0.

From those bodies the meanings are clear. wjw and wjv both produce a ValueType from a root. wid and wif both initialise a root. wic frees a root. wju assigns a TabArrangement. wiy is end and wiz is begin. The other files follow the same pattern, for example FileNamesEnd reads offset 4 and FileNamesBegin reads offset 0, so I will name these TabArrangementsEnd and TabArrangementsBegin. I also prefer one overloaded name over separate names for each type: GetValueType for the two getters and InitValueTypeRoot for the two initialisers. The cja and ciz pointer types differ, and every call site already casts explicitly, so overload resolution cannot be ambiguous.

Renaming only the call sites in this file is not enough. The definitions of wjw, wjv, wic and wju have to be renamed too, to GetValueType, FreeValueTypeRoot and AssignTabArrangement. They probably live elsewhere in the partial class. Every other caller of these names across the Module1 partials needs a search so that nothing still points at an old name. Comments that mention the old names should also be updated, as the drag-leave comment was for StopTimer. I must be careful not to collapse two helpers whose bodies actually differ. That means checking that each new overload pair really has parallel behaviour before it shares a name.

This should not change behaviour at all. The main check is that the project compiles with no leftover references to the old names. A test should pin down three things. Copying retargets the handles at offsets 0 through 16 with the source values. Reset frees the root only when the present flag is set, and clears the flag. The begin and end helpers return the ints at offsets 0 and 4.